The payroll XML export in the PrtTam form does not build. Each `<TaxRegNo>` element is meant to carry the first 9 characters of the tax number from field 6 of the recordset. Inside the form class, however, `Left(...)` does not resolve to the string function.

The export needs to compile again and produce the same `<TaxRegNo>` text as intended in every record type: the main record, each SalaryAnalysisRecord and the SalaryContributionRecord. Similar clashes with Left, Right and Day in other forms and printing routines should be cleared up in the same way.

The routine builds the export as plain string concatenation into `Buffer(0)` and `Buffer(1)`. For every employee row it writes CompanyRegNo, SocialSecurityNo and TaxRegNo, and TaxRegNo is computed as `Trim(Left(RstRslt.Fields(6).Value, 9))`. The comment above the first occurrence states the intent: only the first 9 characters of field 6 are sent as the tax number. The same expression appears in the main record, in the four SalaryAnalysisRecord blocks (IncomeType 1, 2, 3 and 7) and in the SalaryContributionRecord.

The problem is name resolution. PrtTam is a form class, so inside it the unqualified name `Left` binds to the inherited `Left` position property, an Integer, before the Microsoft.VisualBasic module function is considered. Calling it with a string and a length is therefore not a call to the string function at all, and the compiler rejects it. The same thing happens elsewhere:
- `Right` in the Entypa and PrtTeait code and in another PrtTam routine, where `Right$` is used on `Appl.SerialNo`.
- `Left` in Entypa and CheckComp.
- `Day` in PrtOraria, which probably collides with a member of that class as well, though I should confirm what it binds to there.

I will fully qualify each call as `Microsoft.VisualBasic.Left`. The alternatives the code suggests are weaker:
- `.Substring(0, 9)` would change behaviour, because Substring throws when the tax number is shorter than 9 characters, while the VB function just returns the whole string.
- An import alias such as `VB.Left` would also work, but it adds a new convention to every file involved.

Full qualification matches what the neighbouring files already do, for example `Microsoft.VisualBasic.Left(Hmera(CurDate), 3)` in PrtOraria. It also leaves the semantics of each call exactly as the authors meant them.

Edge cases stay as they were, because the function being called is the one originally intended. A value shorter than 9 characters is returned whole and then trimmed, and a longer one is cut at 9. I am not changing how a null or DBNull field value is handled. Whatever the conversion to String does with such values, it will do the same thing after this change, and I will not try to fix it here.

Within this file the edit is mechanical: every `Left(RstRslt.Fields(6).Value, 9)` in the TaxRegNo lines gets the qualifier, and nothing else in those lines moves. The surrounding `Trim`, `Val`, `IIf` and `Mid` calls are not shadowed by form members, so they stay as they are. I should still search the rest of the project for other unqualified `Left`, `Right` and `Day` calls inside form or control classes, since any of them would hit the same binding. `Month` in PrtOraria, for instance, is left unqualified next to `Day`, and its binding probably needs a look too.

A test should pin down the TaxRegNo content. Given a field 6 value longer than 9 characters, every TaxRegNo element in the generated buffers contains exactly the first 9 characters, trimmed. Given a shorter value, the whole value comes through trimmed, without an exception. Together with a clean build of the project, that confirms the qualified calls behave as intended.